The Lua table helpers (HasField, GetBool, GetDouble, GetInt, GetString, GetColor, GetRect) and the userdata getter GetUD make every caller pass a stack index. Almost every call passes the same value: -1 for a table on top of the stack, or 1 for the first argument of a Lua-called method. This clutters every AR class's loading code and gives callers more chances to type a wrong index. These helpers should read the top of the stack by default, and GetUD should read the first argument by default. Existing calls that pass an explicit index must keep working unchanged.

Right now every public helper in the table section takes a trailing `int stackIdx` with no default. The string-key variants hand it straight to `LuaGetField`. The int-key variants push the integer key first and then call `LuaGetTable(luaState, FixIndex(stackIdx))`, because that push shifts a negative table index. `GetUD` runs `LuaLCheckUData` on `stackIdx` and then calls `UncheckedGetUD` with the same index. Nothing here is broken. The cost is noise: loading code in the AR classes is a long run of `GetColor(luaState, "baseColor", ref baseColor, -1)` and `HasField(luaState, "hs", true, -1)`, each one repeating the index.

The usual pattern has two cases. While an AR loads from Lua, the table being read sits at the top of the stack, so -1 is the natural index for the table helpers. When C# code runs as a Lua-called method, the object is the first argument, index 1, so that is the natural default for `GetUD`. I'll give each method an optional parameter with those values: -1 for every `HasField`, `GetBool`, `GetDouble`, `GetInt`, `GetString`, `GetColor` and `GetRect` overload I'm touching, and 1 for `GetUD`. `stackIdx` is already the last parameter in each signature, so C# accepts the default without any reordering.

The code suggests another approach: add a second overload of each method without `stackIdx` that forwards to the full one. That nearly doubles the number of methods, and the int/string key overloads already live side by side, so extra overloads would make the list harder to read. Optional parameters keep one body per method. Since defaults are applied where the call is compiled, existing callers that pass -1 or another index behave the same, and the new AR classes written with explicit -1 are unaffected.

A few edge cases need checking. The int-key overloads must still route the default through `FixIndex`, so an omitted index still reaches the table after the key push. Those bodies don't change, so that holds. Overload resolution between `HasField(…, string key, …)` and `HasField(…, int key, …)` still depends only on the key's type, so defaults add no ambiguity. The same holds for the `GetBool` and `GetString` pairs. Overload groups I'm not changing here, such as any int-key `GetDouble` or `GetInt` that may exist, would be left without a default. That would be inconsistent, so I need to check whether such overloads exist and decide whether to give them the same default.

Not much else has to change. Call sites can drop their explicit `-1` or `1` over time, but nothing needs to. `GetUD`'s default differs from the table helpers' default on purpose, and the meaning of the first argument changes with it. Anyone calling `GetUD` on a field just fetched by `HasField(…, true)` must still pass -1, as the CheckBox loader does. A short doc comment on `GetUD` noting that it defaults to argument 1 would probably help avoid mistakes there.

Tests should show three things. First, calling each table helper without an index on a table at the stack top gives the same value and return as passing -1, for both string and int keys. Second, the stack depth is the same before and after, on success and on a missing or wrong-typed field. Third, `GetUD` with no index checks and returns the userdata at position 1 and raises the usual error for the wrong metatable. One more case is worth covering: an int-key lookup with the default, where the table is at -1 and the key push has moved it.